Several test classes each build their own scratch folder under the system temp folder with their own prefix. The Torsalin Excel tests repeat the same two lines in every test, and an app test class keeps a private helper of its own. These copies should share one way of getting a fresh empty folder, so that every test names and places its scratch folders the same way.

Right now each Torsalin Excel test, such as ExcelWriterWritesWorkbookThatOpenXmlReadsBack, InsertedRowsMoveAFormulasReferencesButNotItsFunctionNames and AMergeAPageBreakAndALargeTableKeepATemplatesProtectionFooterAndDrawing, combines Path.GetTempPath() with "torsalin-xl-" and a fresh Guid in "N" format, then calls Directory.CreateDirectory. The app tests have a private TempFolder helper that does the same thing with an "ObleNix-" prefix. That is one idea written in two places with two prefixes. I will move the helper onto TestDatabase, since that class already holds shared test state such as Bin. The Excel tests will call TestDatabase.TempFolder(), and the private copy in the app tests goes away.

I could give the helper a prefix parameter to keep "torsalin-xl-", but nothing seems to depend on the folder name. A single "ObleNix-" prefix is simpler and makes leftover test folders easy to spot as coming from this suite. The Guid keeps each call unique, so tests that run in parallel will not collide. Every test still gets an existing empty folder and builds its own file paths inside it, so I expect no test to change its assertions. The existing tests cover this move, and no new test is needed.